The play-test helper can't yet support the job tests we want. Hidden objects and children reached by a path cannot be found, so a test can't check that a button has gone inactive or read a child label's text. Opening Main as a returning player may pop up a morning or night message depending on the clock, so results change with the hour. A test also can't change saved data between quitting and relaunching. The helper's Main shortcut should read naturally as "play in Main" next to the scene name.

Today `Play.Find` wraps `GameObject.Find`. In Unity that only returns active objects. The new job tests assert things like `activeSelf` being false on a button after it is used. They also read labels as "TimerMark/Label" and tap "pockle1/BODY", so the current lookup returns nothing or the wrong object. I'll search the engine's live object list, `Engine.Objects`, for objects with the first path segment's name, then use `transform.Find` for the rest. I'm splitting on the first slash only, so deeper paths go to `transform.Find` whole. Several objects can share a name, so I try each one and return the first that has the child. If none match I return null. That lets tests assert that something such as the tutorial creature is gone. `Get` will go through the same lookup.

The Main shortcut sets play count, level and points, but the morning and night greetings probably key off the current hour and a saved day. I'll set `KEY_DAY` to today and both message counts to 1, so no greeting fires whatever the time. A run that crosses midnight could still slip, which I accept. I'm also renaming the shortcut to `InMain`, which probably reads better beside `scene Main` in the command strings. Every caller has to follow the rename.

`Restart` quits and boots again. Some tests need to edit prefs while the game is "away". So it takes an optional action that runs after the quit and then calls `PlayerPrefs.Save()`, probably so that `Boot` reloads the edited values. Tests should pin down finding inactive objects, path lookups, and a null result for missing objects.